In the drawing routine, the context menu of hwim1 is saved in a local variable called `ctr` while a HALCON draw runs, and restored afterwards. The name does not say what it holds, and readers have to trace it to understand it. Give it a name that says plainly what it stores, with behaviour unchanged.

The method copies hwim1.ContextMenuStrip into a local named `ctr` and sets the property to null. That way a right click ends the HALCON draw and does not open the menu. It then sets DrawModel to true, reads back the drawn values such as len1 and len2 from hv_len1.D and hv_len2.D, sets DrawModel to false and assigns `ctr` back to the property. The logic is sound. The only problem is that `ctr` is cryptic, and next to other short names like hv_len1 it does not say that it holds the ContextMenuStrip being restored.

I'll rename it to contextMenuStrip, matching its type and the property it caches. The two uses are the save and the restore, and both are in this method, so nothing outside it changes. I considered a name like savedMenu, but reusing the type name keeps the code consistent with the surrounding WinForms idiom. The restore still happens only on the normal path, as before. Since behaviour is identical, a test would only confirm that the menu is null during drawing and is the same instance afterwards.